In NPCManager's startup code, the array of colliders found around the player is named with a typo ("deteted" instead of "detected"). The misspelling makes the code harder to read and search. I want the name spelled correctly everywhere it appears, and the NPC activation and animation behaviour must stay exactly as it is.

At startup the code runs Physics.OverlapSphere around the player's position with detectionSphereRadius and stores the result in a local array called detetedColliders. It then loops over that array. Every collider that has an NPC component gets setActiveStatus(true). Unless the collider's name contains tropicalFishGroup, its animator is also switched on through getNPCAnimation().turnOnAnimator(). The only problem is the misspelled name. It is a local variable, so correcting it to detectedColliders touches nothing outside this method.

This is a pure rename. I am not changing the loop, the GetComponent<NPC>() checks, or the name-substring test that decides whether the animator starts. Each reference to the array has to change together: the declaration, the loop bound, the component check, the activation call, the name check and the animator call. A stale reference would break compilation. A test does not need to pin down any new behaviour. It only needs to confirm that the project still compiles and that nearby NPCs are still activated and animated as before.